The mesh export test checks only the building elements. It needs to prove that a linked, indexed point cloud is also written into the GLB: as a points mesh of its sample, placed by its centre, with stored colours converted to linear light. That test needs the point-cloud fixture and the wait-for-indexing helper, which are currently private to the point cloud tests.

In PointCloudTests, RoomFile copies the two-scans.e57 fixture into a fresh temp directory and returns the path. Indexed polls pointcloud.status every 50 ms, for up to 20 seconds, until the state is no longer "indexing". Both are private statics. The exchange test has to link a cloud and wait for indexing before it calls export.mesh, so it needs exactly these two steps.

I could copy them into ExchangeTests, but then the fixture path and the polling timeout would live in two places and could drift apart. Making the two methods internal lets the other test class call them as PointCloudTests.RoomFile() and PointCloudTests.Indexed(c, id). Their behaviour stays the same. The exchange test should then check several things: one extra node for the cloud, 3000 exported points, primitive mode 0, position bounds matching the room, and a stored colour that appears in COLOR_0 after conversion through GltfWriter.Linear.